The class that bridges the app server to COM keeps the inactivity-timeout notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field called simply `Message`. Inside the catch blocks that use it, that name reads like the caught exception's own message, and it does not follow the `g_` naming that the class's other fields use. I want the field renamed so it clearly says it holds the inactivity text and matches the class's conventions. The COM exceptions that callers receive must keep exactly the same text.

Right now `KNmTprot` holds several instance fields with a `g_` prefix: `g_data_out`, `g_Txterror`, `g_Servidor` and `g_Puerto`. Next to them sits a plain string field named `Message`, set to the Spanish notice that the inactivity time has been exceeded. Many methods catch `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. Each of those handlers throws a `COMException` whose text is `ex.GetType().FullName` joined to `Message`. Some handlers join them directly. Others put a two-space separator in between. A couple of the timeout handlers first call `this.InicializaServer()` and then throw.

The trouble is readability, not behaviour. In a catch block where `ex` is in scope, a bare `Message` looks like the exception's message, or like an inherited member, and a reader has to check before trusting it. The name also says nothing about what the text is, and it breaks the prefix pattern the rest of the class follows. A name built like `g_Txterror`, marking it as a class-level text field about inactivity, removes that doubt. It also puts the two text fields side by side when someone scans the field list.

I am keeping this to a rename. I could turn the field into a `const` or a `static readonly`, or move the text into a resource. Each of those is arguably cleaner, but each changes how the value is stored. The sibling `g_Txterror` is an ordinary instance string, and matching it keeps the class consistent without widening the scope. For the same reason I am not touching the concatenation forms. Handlers that join the type name and text with no separator stay that way, and the ones using two spaces keep them. Whether this inactivity wording suits a general communication failure is a separate question. This work does not decide it.

What else has to change is every reference to the old name, and there are many: each timeout handler and each communication-exception handler across the class. Missing one is not a silent risk. The old identifier will no longer exist, so the compiler will reject any leftover use. The field has no access modifier, so it is private by default and no outside caller can depend on its name. It is probably not read through reflection or exposed to COM, but a quick search of the project for the string "Message" used that way still needs a look.

One edge case is worth watching. Inside these methods, `Message` might resolve to something other than the field in some handler, for instance a local or a member of an enclosing type. Replacing it blindly would then change meaning. I will confirm that every occurrence I replace really is the field, and that I do not touch any unrelated `.Message` access on an exception object.

A test should pin down the exact text of the thrown `COMException`. For a forced `TimeoutException`, the message must still be the exception type's full name followed by the inactivity text, with or without the two spaces depending on the handler. The same holds for the `CommunicationException` paths. In the handlers that call `InicializaServer`, the test should also confirm that it still runs before the exception is thrown.